Clicking the Reset button on the second main form does nothing, so offset entries never get posted. The report that the form starts when it is created is also never written out or closed when the window closes, so the pass lines it collects can be lost. Both should work.

PostOffsetEntries already has the standard event-handler signature with sender and EventArgs, but it has no Handles clause. Unless something else wires it up, which I still need to check, clicking ResetButton never reaches it. That looks like the handler was simply left detached. Adding a Handles ResetButton.Click clause is the direct fix. Wiring it with AddHandler in the constructor would also work, but the form already uses Handles elsewhere, and a clause keeps the binding next to the method. I have to make sure nothing else also attaches it, or it would run twice per click.

The report writer, _reportWriter, is probably opened in New, yet nothing closes it. Buffered lines may never reach the file and the handle stays open. A FormClosed handler that calls _reportWriter.Close() means every pass's lines are flushed once the window is gone. If _reportWriter can be Nothing by then, the call would throw, so I should confirm New always assigns it. A test should click Reset and check that the offset entries are posted, then close the form and check that the report file holds the expected lines.